The memory configuration tab compares against and assigns the same literal strings that appear in other files. These are the column and property keys "commandNumber", "mode" and "dummyCycles", the default part numbers "NEW_MEMORY" and "Not used", the placeholder "NA", the mode default "0xFFFFFFFF", and the unit suffixes " (ms)" and " (us)". If one copy is mistyped or renamed, grid validation, formatting and editing handlers stop matching, and nothing reports it. Each of these values should be defined once, in the shared constants class, and used from there everywhere. Behaviour must stay exactly as it is.

This tab builds three DataGridView columns, m_columnCommandNumber, m_columnMode and m_columnDummyCycles. Each gets its DataPropertyName and Name from a bare string, and its header from CyConst.CMD_PARAM indexed by that same string. Those strings come back several times in the tab. CellValidating switches on DataPropertyName. The routine that checks every row looks cells up by name. CellFormatting switches on the column Name. EditingControlShowing attaches the hex, hex-NA or int-NA TextChanged validators by comparing the column Name. Elsewhere the tab writes "NA" as the formatted value and accepts it in validation, builds a Regex from "0xFFFFFFFF".ToUpper(), passes " (ms)" and " (us)" to CyValidator, and uses "NEW_MEMORY" and "Not used" as defaults.

The risk is drift. CyConst.CMD_PARAM already holds these keys, and other files use the same literals. The data class sets Mode to "0xFFFFFFFF" and resets PartNumber to "Not used". The slots tab compares against "Not used". If one copy changes and another does not, a case label silently stops matching. CellFormatting would then stop showing NA, or the editing control would lose its input filter. No compile error or exception would point to it.

I am promoting each literal to a const string on CyConst. The names are CMD_PARAM_NUMBER, CMD_PARAM_MODE, CMD_PARAM_DUMMY_CYCLES, NA, FFFFFFFF, ERROR_MESSAGE_MS_UNITS, ERROR_MESSAGE_US_UNITS, C_CY_NEW_MEMORY and C_CY_NOT_USED. They have to be const, not static readonly, because several are used as case labels in switch statements, and C# requires compile-time constants there. A separate enum or a nameof-based scheme might look tidier. But the dictionary lookup CyConst.CMD_PARAM[DataPropertyName] and the data binding both need the exact string, so plain string constants fit with the least disruption. The values must stay byte-identical to today's literals. Data binding resolves DataPropertyName against properties of the bound objects, and CMD_PARAM is keyed by the same text.

The same sweep covers the companion files. The data class uses FFFFFFFF, C_CY_NOT_USED and C_CY_NEW_MEMORY, plus a "None" dual-quad marker and the slot count of four. The validation utility uses the "None" marker, the slot count and the "0x" prefix. The slots tab uses "Not used", "Auto_detect_SFDP", "None" and the four-row loop. Those constants (C_DUAL_QUAD_NONE, C_NUMBER_OF_SLAVE_SLOT, C_CY_AUTO_DETECT_SFDP, HEX_PREF) need definitions too. I still need to check whether other places, such as serialization or resources, rely on the same strings and should move over.

I keep a few quirks exactly as they are. The mode regex has no anchors, so any value containing the FFFFFFFF text after upper-casing still shows as NA. Calling ToUpper on the constant stays, because the value is upper-cased before matching and the pattern must be too. The dummy-cycle pattern "^0{1,2}$" stays an inline literal. In CellValidating, a failed hex or int check on "NA" is still accepted for mode and dummy cycles. The parameterless constructor still uses a placeholder configuration with initCommand true.

Tests should confirm that nothing observable changed. The three columns keep their names, property names and headers. Validation of a mode of 0xFFFFFFFF and a dummy cycle of 0 or 00 still formats to NA, and NA is accepted on re-validation. The erase, chip erase and program time errors keep the " (ms)" and " (us)" suffixes. A reset slot still reads "Not used", and a new memory still reads "NEW_MEMORY".